The XML namespace constants in this model-export tool are split up. The Edmx, Csdl, Ssdl and Msl namespaces are declared as static fields after Main, and the custom-annotation namespace is a local variable partway through Main. A reader has to hunt to learn which schemas the tool works with. I want all the schema namespaces it relies on declared together in one obvious place. Behaviour must stay exactly the same: the same attributes are stripped, and the same conceptual, storage and mapping files are written.

Main builds the model with DbModelBuilder and writes it out with EdmxWriter.WriteEdmx. It then strips every attribute whose namespace is the 2013 custom-annotation namespace, or whose value is that namespace's name. The code notes that these attributes would otherwise name this tool's classes, so EF would load nothing from DAL.Common. After that it takes the single child of the ConceptualModels, StorageModels and Mappings elements and saves them as .csdl, .ssdl and .msl files. The Edmx, Csdl, Ssdl and Msl namespaces are private static readonly fields below Main, but the custom-annotation one is a local named custom. That mix of placement and scope makes the set of schemas hard to see at a glance.

I'll move the four existing fields to the top of the class and add the custom-annotation namespace next to them as a fifth field, CustomAnnotation. The local goes away and the filter refers to the field. I could leave the fields where they are and only promote the local, but putting them at the top is where a reader of Main will look first. Static initialization order doesn't matter here, because each field is a standalone string-to-XNamespace conversion with no dependency on another field. The NamespaceName comparison keeps working the same way, since CustomAnnotation.NamespaceName returns the same URI string the local held.

Nothing else in the file should need to change. If some other method used a local named custom, which I doubt, it would not need a look. A useful check is to run the tool and compare the three output files with those from before: they should be byte-identical, with no customannotation attributes or xmlns declarations left in any of them.